Exporting the balance sheet with ExceleVer only works for on-screen Excel display. Passing a PDF path or "-.-" for the printer does nothing useful. Users need PDF output and printing to work. Columns past Z also get wrong letters, so wide sheets come out corrupted.

Right now ExceleVer writes each row's values with (char)('B' + k) to build the column letter. That breaks once the column index passes Z, because it produces punctuation instead of "AA". The number-format and autofit ranges are built with (char)('A' + KolonAdet) and have the same flaw. After writing, the method calls ClsExcel.Göster() only when O is empty. Any other O, whether a PDF path or the "-.-" printer marker, is ignored after the sheet is filled. I'll switch all column addressing to ClsExcel.SütunHarfi(index) with 1-based indices (k + 2 for data, KolonAdet + 1 for the last column). I'll also format whole columns from B, rather than B5 down to row S.

For output, "-.-" goes to ClsExcel.Yazdir() and anything else non-empty goes to ClsExcel.PdfVer(O). I still need to check that SütunHarfi, Yazdir and PdfVer exist in ClsExcel and behave as expected. The tests redirect printing through the ENFLASYON_YAZICI variable into a temp folder, and that depends on those helpers. The tests should run both modes, then read the single file produced. They should assert that the title, date heading, account lines like "100 Kasa\t1234,5" and the aktif total all appear.